When a player moves with the WASD keys, the stick's magnitude value stays at the drag deflection alone. That is often zero when there is no touch, so keyboard movement reports no strength. A held key should count as full deflection, so keyboard players move at full speed.

Right now the per-frame update in UIStick starts `input` from the drag offset and then adds one unit along an axis for each held WASD key, D being the last one checked. The documented contract says `val` is the stick deflection alone, so anything that scales movement by `val` sees zero, or a small drag value, while only keys are pressed. That is the bug. After the key checks I can detect that any key was applied by comparing `input` with `drag`. If they differ, I set `val` to 1. That avoids tracking a separate key flag for each key.

One edge case: opposing keys such as A and D cancel out and leave `input` equal to `drag`, so `val` stays as the deflection. That seems acceptable because there is no net movement. The class summary needs updating to describe the new meaning. A test should check that holding a key with no drag gives `val` of 1, and that no keys leaves `val` at the deflection.